On the topic screen, the content and questions filter buttons show up before anyone knows whether the topic or its questions have filters. Tapping a primary image while the primary images tab is already open does not reliably open the image again. Both should behave predictably.

Right now the view setup sets texts on the tab buttons and returns the view. It never touches contentFilterButton or questionsFilterButton, so they keep whatever visibility the layout gives them. Until the topic and question data arrive and say filters exist, a user can see or tap filters that may mean nothing. I'll start both as Gone. The code that reveals them once the data is known still needs a look to confirm it sets them to Visible, or they stay hidden for good.

The primary image adapter wires TopicMediaItemClick straight to ViewModel.ShowPrimaryImageAt. When ViewModel.ActiveTab is already TopicTab.PrimaryImages, the images probably don't open again. Those images close on their own, so the tab state goes stale. I'll wrap the click: if that tab is active, call OpenTab(TopicTab.None) first, then show the image at the index. I'm choosing this over changing ShowPrimaryImageAt so other callers stay unaffected. A test should pin down that a second tap with the tab active still shows the chosen index, and that a tap from any other tab behaves as before.